In EKBikeWheel, the loops that check whether stored collisions are still valid cast each dictionary value to Collision2D, even though the dictionaries are already typed with that value. The redundant casts add noise and compiler/IDE warnings. The code should read cleanly with identical behaviour.

Both loops in EKBikeWheel walk a dictionary keyed by Collider2D with Collision2D values: one over collisions, one over harmlessCollisions. Each pulls entry.Value, casts it to Collision2D, and passes it to IsCollisionStillValid. Since KeyValuePair<Collider2D, Collision2D> already types Value as Collision2D, the cast does nothing at runtime. It is only clutter, and tools flag it as redundant. It probably comes from a time when these maps were untyped, like a Hashtable.

The fix is to assign entry.Value directly in both loops and keep everything else as it is. I could also change the local to var or drop it and inline entry.Value, but a plain typed local keeps the intent clear and the change small. A null value moves through unchanged either way. No new test is needed, because behaviour is identical. I only need it to compile and the existing wheel collision handling to work as before. I'll also look for other casts in the file written the same way, since they are probably just as redundant.